Three things go wrong when entities are saved, loaded and merged. Suppose every item is removed from a child collection such as Signatures. The collection is now empty and its removals never get serialized, so the removals are lost. A null value for a nullable field such as ItemId, set by field name, turns into 0 or false instead of staying null. MergeVersions copies every property from the incoming version, which overwrites values the user has changed locally. The entity should keep local edits and preserve null values. It should also carry removals even when the collection ends up empty.

Today the binary writer emits the Signatures block only when Signatures is non-null and Count is greater than zero. Inside that block the writer already computes a removed-id count from Signatures.RemovedIds. That tells me the format can carry removals, and the outer guard is what drops them. If a user deletes the last signature, Count becomes zero, the tag is never written, and the reader never learns about the removals. The fix is to widen the guard so it also triggers when RemovedIds is non-null and has entries. The body of the block already handles a zero item count with a positive removed-id count, so I leave it as it is. An empty collection with no removals is still skipped, so payloads stay the same in the common case.

In the set-by-field-name path, ItemId is a System.Nullable of Int64, but the code calls Convert.ToInt64(fieldValue) directly. That call returns 0 for null, so "no value" turns into a real id of 0. I check for null first and assign a typed null. Otherwise I convert as before, so non-numeric text still throws the way it does now.

MergeVersions copies AttachmentType, Description, IsEncrypted, IsSigned, ItemDate, ItemId, ItemReference, ItemUniqueIdentifier, Name, SubmissionType and VAT without any condition. When a newer version arrives, this silently throws away what the user has edited locally. I could compare values field by field. But the base entity already tracks dirty properties, so I gate each assignment on IsDirtyProperty with the property name. A clean field takes the incoming value, and a dirty field keeps the local one. VersionNumber is still always taken from the incoming entity, which is what lets the next save pass the version check. The property-name strings must match what the setters record, and I should check the setter names to confirm that.

The same three patterns appear in other entity classes: the Owners, Tags, EntityProperties and Mappings guards, the other nullable converters, and the other MergeVersions methods. Those need the same treatment so the behaviour is consistent. Tests should check three things. First, an entity whose only signature was removed round-trips through serialization with its RemovedIds intact. Second, setting ItemId by name with null leaves it null. Third, merging a newer version keeps a locally dirtied Name while still updating clean fields and VersionNumber.